Building a combo tree result fails with a null reference exception whenever the tree result `tr` is missing, or lacks its metrics or revenues. Such trees should still produce a result, with the affected metric, revenue and accumulated-length values left null, so one incomplete tree does not abort the computation.

Right now the method builds a `ComboTreeComputed` and dereferences `tr`, `tr.Metrics` and `tr.Revenues` with no checks. It passes `tr.Metrics` to `populateMain`, then reads `tr.Revenues.PerPiece` and `tr.AccumulatedLen`. If any of these pieces is absent, it throws before `populateSeg` even runs. I'd rather carry the gap through than throw, so I plan to use null-conditional access: `tr?.Metrics`, `tr?.Revenues?.PerPiece` and `tr?.AccumulatedLen`. Wrapping the whole block in a guard with an early return would also skip `populateSeg`, and the segment data from `dbseg` doesn't depend on `tr`.

This only compiles if `TreeRevenue` and `AccumulatedLen` accept null, so I need to check their types and the source types. I also need to look at `populateMain`, since it will now get a null metrics argument and probably has to tolerate that. Tests should cover four cases: a null `tr`, a `tr` with null `Metrics`, one with null `Revenues`, and a fully populated one. In each case, the matching fields should be null, nothing should throw, and `seg` should still be filled.